The ConnectionStatus enum has several spellings for one state: None, NotConnected and eDisconnected all alias Unregistered, and there are e-prefixed copies of the other states. Callers mix these spellings, which makes it hard to read and compare status checks. Every caller should use the single canonical name for each state, so the aliases can go.

In UcpConnectionStatusService the cached-status read seeds its local with ConnectionStatus.None before calling _ucpClient.GetConnectionStatus. None is only an alias whose value equals Unregistered, so switching the seed to Unregistered leaves the starting value unchanged. The enum's own comment says these aliases are the not-registered state each caller sets before the client fills in the status. The e-prefixed names are just another spelling of the same states. Keeping the alias names means every caller has to know they are equivalent. I would rather drop them and have every caller use the base members.

Deleting the alias members means each use has to be renamed in the same step, or the build breaks. That covers the None seeds here and in UcpClient, UcpClientInfoProviderExtensions and the UI status field. It also covers the NotConnected seed in UcpClientExtensions, and the eDisconnected, eConnected and other e-prefixed uses in the activation code's switch and status-changed check. Other files probably use them too, so I still need to search the whole project. Every value stays the same, so a test should confirm that a failed status query still leaves the value as Unregistered and that the disconnect switch still takes the same branches.